The recall page's sent-items list pages through the folder, but only the first page is checked at page level. With 55 items, a user must be able to page the list and see the correct start and total. While a message dialog is open, the paging buttons must be disabled and must not post. Otherwise the list can shift behind the open dialog.

The current page test opens the page for a mailbox with 55 sent items. It checks the owner label, that lblFldTot reads 55, and that 50 rows carrying DoOpenMsg are rendered. It never pages. The helper-level tests that covered folders and items by offset are being removed, so paging needs coverage through the page itself. I will drive it the way the client script does: take the current form fields, set itemShift, post, and read back the hidden itemOffset value and lblItemTot. The result comes back as an "N - M" string, so each step is one readable assertion.

From the first page, shift 1 should give "51 - 55". Shift 2 should then give "6 - 55". I take that to pin down how a shift of 2 moves the offset from the last page. I should confirm the exact meaning in the page code rather than assume it. The regex expects value to come before name on the itemOffset input, which ties the test to the rendered attribute order. After opening message S55, I also assert that btnItemNext renders with disabled="disabled". The page code probably has to set that while the dialog is open.